Paged loads on the ClientMobileSettings collection ignore a database group that was forced on the collection. LoadPageBy builds a new query that has no group set, and Load then copies that empty group back onto the collection. The forced group is lost, and the page may be read from the wrong database group. Both paging overloads should keep and use the group the caller forced.

Both LoadPageBy overloads create a new ClientMobileSettingsQuery, set PageSize and PageNumber, optionally add ordering, and call this.Load(query). The comment in the first overload says it plainly. The new query's forceDatabaseGroup is None, and Load copies the query's group back onto the collection. So a group forced on the collection before paging is overwritten, and the read does not go to that group. The cause is that the collection's setting never reaches the query.

The fix is to carry the setting across in both overloads before Load runs. Whenever this.forceDatabaseGroup is not None, I call query.ForceDataBaseGroup(this.forceDatabaseGroup). Skipping the call when the value is None leaves the query's default alone. I also update the first overload's comment so it no longer describes the old behaviour. A test should force a group on the collection and call each overload, with and without order items or a column name. It should check that the collection's group is still the forced one after loading, and that it stays None when nothing was forced.